In the building upgrade shop, declining or failing the purchase still applies the selected part changes. It also plays the upgrade-finish sound and drop particle, and closes the shop. On top of that, the change check misses the case where a part only fills a previously empty slot, so that edit is not seen as a change. Parts should apply only after a successful payment, and any difference between the initial and current part lists should count as a change.

Right now the purchase callback pins the level only inside the success branch: it sets `Params.Stationary.MinLevel`, marks the stationary dirty and refreshes the UI there. `ApplyPartChanges(false)`, the "sfx_upgrade_finish" sound, `PlayDropParticleOnEntity` and `ProcessClose` all run after that block whatever the outcome. So a declined buy still commits the parts, at the lower level, and shows success feedback. I'll move all four calls inside the success branch so they run only once payment has gone through. On failure the shop simply stays open. I still need to check what a failed buy should show the user, but that is separate from this fix.

`CheckPartListDifferse` has its own gap. It only walks `m_InitialPartList` looking for ids missing from `m_CurPartList`. Filling an empty slot adds an id and removes nothing, so the check returns false. Instead of trying to reason about drops and slots, I'll add a second loop in the other direction, returning true when any current id is absent from the initial list. Tests should cover three cases: a declined payment leaves the parts unchanged and the shop open, filling only an empty slot is detected as a change, and identical lists report no change.